Two annoyances in the USB device list. First, when the list refreshes on its periodic timer, the device I had selected loses its selection, so I keep having to click it again. The same device should stay selected after a timer refresh. Second, copying a VID/PID or a whole line to the clipboard sometimes fails silently when the clipboard is briefly busy. Even then the info text says the value was copied, which is misleading. Copying should be more robust, and the success message should only appear when the copy actually worked.

The refresh routine reassigns `ListViewObjects.ItemsSource` to a freshly built `myTeilnehmer` list. Those objects are new instances, so WPF drops the previous selection. `gl_RefreshSource` already tells me why the refresh happened: "FromFilter" triggers a scroll back to the start. So I can restrict selection restore to the "FromTimer" case and leave filter-driven refreshes as they are. Before swapping the source I grab the current `SelectedItem` as a `Teilnehmer`. Afterwards I look up the entry with the same `VidPid` in the new list and select it. Matching by reference would never hit, because the objects are recreated. `VidPid` is the natural key, though two entries could probably share one; `Find` simply takes the first. If the device has disappeared, `Find` returns null and setting the selection to null just clears it, which is fine. If nothing was selected I skip the restore.

For the clipboard, `put_in_clipboard` has a retry loop that runs exactly once (`i < 1`). Exceptions are swallowed, so a transient lock on the clipboard is lost and the caller can't tell. I'll let the loop run up to ten attempts with the existing 10 ms sleep between tries. On success it returns true right away; after all attempts fail it returns false. `Clipboard.SetDataObject` throws when another process holds the clipboard, so a short retry is the usual remedy, and keeping it on the UI thread with tiny sleeps is acceptable.

Changing the return type to bool means both callers, the VID/PID copy and the full-line copy, must check it. On failure they return before showing `TextBoxInfo` and resetting `gl_3SecCounter`. Other callers of `put_in_clipboard` would still compile, since they can ignore the result, but it's worth a search to see whether they should also react to failure.

Tests should cover three things. After a timer refresh, the item with the same `VidPid` is selected. A filter refresh does not restore the selection. When the clipboard stays locked, no "copied" message appears and the function returns false after its retries.